Some local variable names in the dictation parser do not match what they hold. The variable that holds a clause's note text is called `business`. The match for the "before/after meals" frequency pattern is called `atNeeds`, which suggests "as needed". Anyone reading the prescription-parsing logic is misled by these names. They should describe their contents, and parsing behaviour must stay exactly the same.

In the clause loop of `DictationParser`, a clause that is stopped, is an instruction, or does not use the drug gets sliced from the text. That slice is stored in `business` and added to `notes`, with a `Dci:` prefix unless it is the last drug. Nothing about it relates to "business", so I'll rename it to `noteText`. In the frequency chain, the branch that matches "despues|antes de cada comida / las comidas / las tres comidas" binds its match to `atNeeds`. Readers will take that as a PRN ("a demanda") branch, when it actually sets `hoursBetween = 8` and picks "Antes de cada comida" or "Después de cada comida" from group 1. I'll call it `withMeals`.

Both renames stay within their local scope, so no other code depends on them. The same naming cleanup is being done in the other files at the same time. Behaviour does not change: the regexes, conditions, strings and the `stopped` logic stay as they are. Existing parser tests on notes and meal-relative frequency should pass without edits. It's probably worth having a test assert that "despues de cada comida" yields every 8 hours with the right label.